Every test that starts the program under test creates its own window thread with a message loop, and that thread never ends. Closing the main window at the end of a run leaves other windows behind, such as a hidden Find window that will not close. Over a full test run, threads and stray windows pile up, and later runs can see leftovers from earlier ones. Each run should leave nothing open once it is disposed. Runs should share one long-lived program thread, and each new run should get a fresh main window on that thread.

Right now the `Program` constructor always starts a new background STA thread. That thread creates a `Host` control, signals `Ready` and sits in `Application.Run()`. `Dispose` only runs `Main.Close()` on that thread. The existing comment says why the thread is left to die with the test run: a hidden Find window refuses to close, so `Application.ExitThread` cannot end the loop. Every `Program` therefore leaks a thread and a message loop, plus any windows that were still open on it. The Edit tests about to be added open Find and Replace windows and then look them up through `Application.OpenForms`, so this leak gets worse.

I don't want to fight the refusing window so that each thread can exit. Instead I'll stop creating threads per run. `Host` becomes `Shared`, and the thread is created only when `Host Is Nothing`. Every later run marshals onto the same loop through `Run`. `Main` is the frmMDI default instance, and a disposed default instance is replaced when next asked for. So the next run's `Main.Show()` gets a new main window on the same thread, which is what the tests need. I'll update the class summary to describe this.

`Dispose` still calls `Main.Close()` first, as File > Exit does, so the settings are saved exactly as before. After that it disposes whatever is left in `Application.OpenForms`. Disposing does not go through the closing path that the hidden Find window cancels, so those windows go away too. I take a copy of the collection with `ToList()` before looping, because disposing a form removes it from `OpenForms` while I'm walking it. `Host` is a plain `Control` and not a `Form`, so it isn't in `OpenForms`, and the loop keeps running for the next run. The shared `Host` is not guarded against two `Program`s being built at the same moment. That is probably fine while the tests that use it run one at a time, but I should check how the test collections are set up.

Tests should pin down a few things. Two `Program` runs in a row must both work, with the second one getting a fresh, usable `Main`. After `Dispose`, no frmFindReplace or other program window from the earlier run should still be in `Application.OpenForms`. With `KeepSettings`, a second run should still see the settings that the first run saved when its main window closed.